Context item buttons that are always visible pick up the animated background treatment, and buttons that fade in or out on hover do not. The animated background belongs to items whose visibility is anything other than Visible, such as hover-dependent ones. Always-visible items should just get the plain fill of their full bounds.

Right now DrawBackground in this context-button painter takes the animation branch only when an animation type is set and ButtonInfo.GetActualVisibility() resolves to ContextItemVisibility.Visible. That is backwards. An item that always shows never animates in or out, so it should not get the animated treatment. That treatment includes the rule that a glyph-only button with empty padding gets no background at all. Items with any other resolved visibility are the ones that actually animate, and they currently fall through to the plain full-bounds fill. The fix is to invert the visibility test to "not Visible" and update the comment to match.

I am leaving the animation-type check as it is, because with ContextAnimationType.None every item should still get the plain fill. A test should cover three cases. With animation on, a non-Visible item goes down the animated path, including the glyph-only, empty-padding case that gets no background. With animation on, a Visible item gets the full-bounds fill. With no animation type, every item gets the plain fill whatever its visibility.